The item box's weighted pick code is cluttered with redundant float casts. Every guard that compares a `_chance` entry with a pick's share of `_count` casts both the numerator and `Sum(_count)`. I want this arithmetic easier to read, in line with the cast cleanup going on elsewhere in the project. Item selection must behave exactly as it does now, including when nothing has been counted yet.

Each branch after the first tests `_chance[n] < (float)_count[n] / (float)Sum(_count)`. If the test holds, it rewrites `pr` and retries; otherwise it grants the item. Only one float operand is needed. With the numerator cast, C# promotes the denominator, so the second cast adds noise and changes nothing. I keep the numerator cast and drop the one on `Sum(_count)`. Dropping the numerator cast instead would probably give integer division, because `_count` looks like an int array. That would turn every share into 0 or 1 and change the pick rates. I still need to check that `Sum` returns an integer type. If it returned double, the division would widen to double and the comparison could differ slightly.

The zero-count case matters because the comment relies on it. With a float numerator, 0 over 0 still gives NaN, the comparison is false, and the pick stands. The bumper branch keeps its `_bumperCount <= 0` gate. A test should check that pick outcomes are unchanged for fixed `pr` values and counts, including the all-zero counts case where the first pick is granted.